When a world coordinate is converted to an image pixel, the vertical value ignores the image row of the top-left reference point. As a result, locations land at the wrong height on any map whose top-left reference does not lie at row zero. The reference section also needs to record its UTM zone and to normalise its reference points when it is built, so that the later calculations work on consistent data.

The method that builds the pixel array computes the horizontal position as the projected distance along the top edge, scaled by mPFactor and mCFactorX, plus mRefPoints[ReferenceSection.TOP_LEFT].mImageX. The vertical position uses the perpendicular distance, sin(acos(betaCos)) times a, scaled by mPFactor and mCFactorY, but nothing is added to it. So p[1] is an offset from the top-left reference, not an absolute image row. The fix is to add mRefPoints[TOP_LEFT].mImageY in the same way. That makes both axes consistent and keeps the existing scaling untouched. Both values still take Math.Abs of the distance, so a point above or left of the reference folds back inside; I leave that alone.

In the constructor I store mUtmZone from the first reference point's mWorldCoordinateUtm.zone_number. I then call normalization() before calcAlpha(), so alpha is computed from the normalised points. I still need to confirm that normalization() exists and behaves as expected. A test should use a top-left reference with a nonzero mImageY and check that a known coordinate maps to the expected row.